The distance calculation for a launched spaceship in the radio LDCS slot panel uses opaque locals named num and num2, so the boost-phase math is hard to read and check. Rename them to say what they hold, and keep the results exactly as they are.

CalculateSpaceShipDistanceLaunched turns the time since TimeStampLaunched into seconds by dividing by 1000f. While that time is below boostTime, it computes a fraction of the boost period and returns startDistance plus the distance covered at a speed that ramps linearly from startBoost to maxBoost. After that, it adds the full boost-phase distance and then cruises at maxBoost. The variables num and num2 hide this. I'll name them secondsSinceLaunch and boostFraction, which matches the renames going into nearby panels and managers.

I'm keeping the expressions and their order of operations exactly as they are, so float results cannot shift even slightly. I'm not simplifying boostTime * boostFraction back to seconds. The strict less-than at the boost boundary also stays. A test could pin the value at zero seconds (startDistance), at exactly boostTime, and at some point past it, and confirm they match before and after the rename.